The enemy scripts still get every array length through the UnityScript language helper, wrapping it as `UnityScript.Lang.Extensions.get_length((System.Array)x)`. They do this for the sound pickers, the idle and stunned frame cycling, the eight-sprite attack gate and the loot index. It is noisy, hard to read, and ties plain C# to an old scripting runtime assembly that we want to stop depending on. These calls should become ordinary C# array length reads across the enemy, boss, blood and footstep scripts. Gameplay behaviour has to stay exactly as it is.

Every place in SCRIPT_ENEMY_EXIT that needs an array's size calls `UnityScript.Lang.Extensions.get_length` and casts the field to `System.Array` first. The arrays involved are detectedSound, hurtSound, shootSound and deathSound for picking a clip. Time-based frame cycling uses idleSprites and stunnedSprites. The attack routine only fires when attackSprites has exactly 8 entries, and the loot roll picks dropIndex from drop. All of these fields are already typed arrays, since they are indexed directly just afterwards. So the cast and the helper add nothing but a dependency on the UnityScript runtime assembly.

The fix is to read `.Length` on each array directly. I considered an alternative. The arctic boss file has a `using Extensions=UnityScript.Lang.Extensions;` alias. Keeping that alias would shorten the calls, but the assembly reference would stay. What I want is for these scripts to compile without that runtime, so the alias goes too. For one-dimensional arrays, `Array.Length` and the helper both give the element count. I also don't want a shared helper of my own, because the built-in property is already the clearest form.

Behaviour has to stay identical, so I check the edge cases. `UnityEngine.Random.Range(0, n)` with ints excludes n, so each pick still falls in 0 to length-1. An empty array was already a problem before this change and still is. A zero length there makes the following index throw. In the idle and stunned cycling, `Time.time * frameRate % idleSprites.Length` is a float modulo, so an empty array gives NaN, and the int cast then produces a bad index. That is the same result as before.

The attack gate's comparison against exactly 8 is unchanged. So is the rule that dropIndex also indexes dropPlus, so dropPlus still needs at least as many entries as drop. A null array would have thrown inside the old helper and will now throw a NullReferenceException. The failure is equivalent, only the exception text differs. I'm not changing any of these behaviours here.

Other files need the same treatment. That includes the arctic boss script, where I drop the alias and change the loops over tentacles and prizes and the four-sprite attack check. SCRIPT_BLOOD_MANAGER has its particle and colour index rolls in both instantiate paths. SCRIPT_PLAYER_FOOTSTEPS has its per-surface clip picks. Other scripts probably use the helper too, so I'll search the whole project for `get_length` and `UnityScript.Lang`. Only once nothing references it should the assembly be removed. Some of these files still import `Boo.Lang`, which is a separate dependency and needs its own look later.

A test should confirm the project compiles without the UnityScript runtime reference. Then, in play mode, it should check that several things behave as before. Enemies play a random hurt, shoot, detect and death clip. Idle and stunned frames cycle. An enemy with 8 attack sprites fires while other counts never fire, and the boss does the same with its 4-sprite check. Loot drops index within drop's bounds, blood particles pick valid colours, and footsteps play on every ground type. An edit-mode test could also assert that the random index stays below `.Length` for small arrays.